When the color curtain fades out to fully transparent, the completion callback passed to the fade never runs. Anything that waits on the fade-out finishing never happens. The fade-out should invoke its completion callback reliably, just like a fade-in does.

The fade coroutine loops and computes lerpT from Time.realtimeSinceStartup against startTime and fadeTime. On each step it calls SetAlpha with the lerped value and then yields one frame. SetAlpha deactivates the GameObject whenever alpha is not above 0. On the final step of a fade-out, alpha reaches destAlpha, which is 0, so the object is deactivated. The coroutine then hits its yield, and Unity stops coroutines on an inactive object, so the code after the loop, including onFinish, never runs. The existing comment in SetAlpha already admits this.

Reactivating the object or moving the deactivation after the callback would reorder visible behaviour. Simpler is to skip the yield on the step where lerpT has reached 1. Execution then falls straight through to onFinish in the same frame, while the object is already inactive, and no wait follows that would be cut off. Fade-ins also reach lerpT 1 and just finish a frame earlier, which is harmless. If SetAlpha(0) happens mid-fade from some other caller, the fade still stops at its next wait, and I'll update the comment to say that. A test should check that FadeOut's onFinish fires exactly once and that the object ends up inactive.